Building a schematic sheet fails as a whole when two reuse-block parts end up with the same unique id. This can be two parts with no unique id at all, possibly in different blocks on the same sheet. Such sheets should still build and copy cleanly instead of aborting on an ArgumentException.

Today the builder creates one map that covers every reuse block on the sheet. Each ReuseBlockPartInfo is put into reuseBlocksPartsInfosMap with Dictionary.Add, keyed by its UniqueId. When a second part has the same key, Add throws ArgumentException and the whole build stops. Parts that lack ids are the common case: two of them collide on the same fallback key, and the other file's comment calls it an empty id. Rejecting those sheets is too harsh. I would rather keep building and let the last part with a given id win, so I switch to the indexer assignment. I considered skipping duplicates or keying by block, but either would change what the map means to its current consumers, and those uses still need a look.

ReuseBlocksInfosContainer rebuilds the same map when it is copied, and it also uses Add. It needs the same last-wins rule so the builder and the copy agree. I also fix the comment that claimed ids must be unique. A test should build a sheet with one block holding two parts with null ids, copy the SchematicData, and check that both parts ("A", "B") survive in PartsInfos.